The scene base class and the asset download layer hard-code several values that are really project-wide settings. The 720×1280 screen size is written out three times for the ad library setup, once per language branch. The asset bundle version number 11 appears separately in the cache check and in the download request. The fade delay repeats 0.25 as a literal. Bumping the bundle version or changing the resolution means hunting down every copy, and missing one leaves the cache check and the download using different versions. Each value should be defined in one place.

Right now `SceneBase` passes `new Vector2(720, 1280)` to `BC21ADLib.Init` in three branches, two passing `SystemLanguage.English` and one `SystemLanguage.ChineseTraditional`. Before deciding whether to push `AssetDownload` or go straight to Main, it calls `isCashedFileArray(downloadFiles, 11)`. `LayerAssetDownload.AssetBundleDownload` separately calls `assetBundleRequestArray(downloadFiles, 11)`. Those two 11s have to match. If someone bumps one and not the other, the cache check probably never passes, or it passes for bundles of the wrong version. The same drift is possible with `sceneChageStartDelay = 0.25f`, whose comment already says it matches `FADE_DURATION` but repeats the literal instead of reading the field.

I'll replace each literal with a named value. The resolution and the bundle version go into the shared `Integers` class, next to the other project-wide numbers, as `GAME_WIDTH`, `GAME_HEIGHT` and `ASSETBUNDLE_VERSION`. The delay reads `FADE_DURATION` directly, since that field is already what the comment refers to. I won't collapse the three `Init` branches into one call. That is a separate refactor, and I only want to remove the duplicated numbers without changing control flow. The `Integers` constants must keep today's values (720, 1280, 11) so behaviour is unchanged. Existing caches stay valid, and the ad layout stays the same.

`FADE_DURATION` needs a look to confirm it is still 0.25 and is a float that can be assigned to the delay. Its type also matters because the delay must stay equal to the actual fade. The download layer gets the same version constant so both call sites stay tied together. I should also check whether other files still pass the literal 11 or the resolution. A useful test checks that after the change a cached bundle set skips the download layer and an uncached one triggers the request with the same version.